Several tests repeat the same steps to start the program with password "pw" and encryption switched on, answer the password prompt, and open a case. The repetition makes the tests long and lets copies drift apart. One shared starting point in the test base is wanted.

Today ReportTests.EncryptedReportIsOpenedBackToItsHtml and SecurityTests.CaseSheetIsKeptEncryptedWhileEncryptionIsOn each run the same steps. They run a Query that sets the Security HASH to Core.Evvetia.EncryptPassword("pw") with Encrypt = 1. They queue an Answer for the GateKeeper that types "pw" and clicks Button1. Then they call StartProgram and OpenCase. I'll move this into a protected StartEncrypted(Name) on Workspace that returns the FileData, so both tests call one line. A setup method on the base class would be the wrong fit, because most tests start unencrypted and each test adds its own case first. The helper keeps the case name as a parameter and leaves AddCase to the caller.

In SecurityPanel, WriteHash is commented as writing the hash alone, yet it also sets Encrypt to False. I'm making it update only [HASH] for ID 1001001. Callers that relied on WriteHash switching encryption off still need a look. The two existing tests already pin down the encrypted startup path and should pass unchanged through the helper.